The layout control and several sibling controls and forms call GlobalEvents unqualified. The namespace DorraLor also has a GlobalEvents, so the name can resolve ambiguously or to the wrong class. The splitter helper's Private default declaration is probably also rejected. Both should build cleanly.

In tLayoutControl, OnHandleCreated calls GlobalEvents.OnMessageControlCreated(Me) when the control is not designer-hosted. The name is unqualified. Elsewhere in the project there is both Global.DorraLor.GlobalEvents, which raises OnAssignedColumnInfoToObject, and Global.DorraLor.WinForms.GlobalEvents, which raises the control-created messages. Which one an unqualified name binds to depends on the imports and the enclosing namespace, so it is fragile and probably ambiguous here. I'm spelling out Global.DorraLor.WinForms.GlobalEvents instead of adding or reordering imports. That pins the target in every file without affecting other names. The same qualification is needed in ucBaseDx, TimeSpanDblEdit, the Dx.Forms base, and for Helpers and Components types in the repository items.

SplitterParentWidthHeigth is declared Private Default. As far as I know, VB does not allow a default property to be Private. Making it Public would widen the API needlessly, so I'm using Friend, in step with the Dx.Controls copy of the same property. Its body stays as it is. The main check is that the solution compiles. A runtime check should confirm that OnMessageControlCreated still fires once outside the designer.